Stage sequences freeze when their chart reaches a "defeat enemy B before A" check. That command does nothing, so the chart group never moves on and later commands in it never run. A related command that depends on resolving a boss tank index also hangs: when the index cannot be resolved, it is retried every update and the sequence stays stuck. Both commands should let the chart group continue to its next entry so stages built with them keep playing instead of silently locking up.

In the chart dispatch switch in SequenceManager, the E_SEQUENCE cases around it call a Check helper that sets bIsBreakNextChart. CHECK_ENEMY_DEFEAT_B_BEFORE_A is an empty case that just breaks. Nothing bumps iCurrentChart for that group in `_listSequence`, so the same entry runs again on every pass and the group can never get past it. The real B-before-A logic does not exist yet. The smallest way to stop the stall is to treat the command as a pass-through and increment `_listSequence[iCheckChartGroupIndex].iCurrentChart` by one. Writing a full check helper now would mean guessing semantics nobody has specified, and a no-op that advances is more honest than one that blocks.

The second spot is a command further down whose outer if probably depends on the boss tank index resolving. Its success path has its own nested if/else, but the failure branch has nowhere to go, so nothing advances. The comment after it says it is retried on every update without advancing. I'm adding an else on that outer if that advances the chart by one. After this, that comment is no longer accurate and needs a look and an update. I also need to check whether skipping here leaves any state the later charts expect that command to have set.

Tests should pin down three things. A group containing CHECK_ENEMY_DEFEAT_B_BEFORE_A reaches the following chart. The boss-index command with an unresolvable index advances exactly once instead of looping. The resolvable path behaves as it does today.